The chest bag slot still subscribes to and unsubscribes from the module's update event by wrapping its handler in an explicit delegate constructor. Nearby UI code is being tidied to the plain method-group style. This slot should match, with no change in behaviour.

MyChestBagItemUI hooks UpdateItem onto Singleton<MyChestModule>.Instance.UpdateItemUI during setup, then draws once right away. OnDestroy removes the handler and then clears ChestAvatarsList. Both steps build a new MyChestModule.UpdateMyChestBag around UpdateItem by hand. That is noise: the compiler builds the same delegate from the method group. Removal still works, because delegates with the same target and method compare as equal, so unsubscribing with a fresh method-group conversion still finds the stored handler. OtherBagItem is getting the same cleanup for FashionModule.UpdateOtherItem, so I'm keeping the two consistent.

I'll only touch the delegate syntax. The subscribe-then-draw order stays, and so does the clearing of the shared ChestAvatarsList in OnDestroy, even though the comment points out its side effect. Nothing else needs to change. A test should check that a slot stops getting UpdateItemUI calls after it is destroyed, which shows unsubscription still matches the stored handler. It should also check that live slots still redraw when the event fires.